The registry configuration class hard-codes its fallback values (log level, max files per sync, server timeout, proxy type, proxy port, vault poll interval) as bare numbers inside each getter. The same defaults are also kept in a shared settings location, so the two can drift apart and the app may act differently depending on which path a value is read through. The registry-backed properties should fall back to the project's single, shared set of defaults when a key is missing. That way changing a default in one place changes it everywhere.

Right now each registry getter in this class passes its own literal default to getInt. The log-level setup uses 0. MaxFilesPerSync uses 1024 and DefaultServerTimeout uses 30000. ProxyType uses 1, ProxyPort uses 8080, and VaultPollInterval uses 30. These numbers say the same thing as the DEFAULT_* constants on RegistrySettings, but nothing ties them together. If someone tunes a default in RegistrySettings, a machine without the registry key still gets the old literal from here. The fix is to point every one of these fallbacks at the matching RegistrySettings constant: DEFAULT_LOG_LEVEL, DEFAULT_MAX_FILES_PER_SYNC, DEFAULT_SERVER_TIMEOUT, DEFAULT_PROXY_TYPE, DEFAULT_PROXY_PORT and DEFAULT_POLL_INTERVAL.

I'm keeping the change small on purpose. I could move the defaults into this class and have RegistrySettings read them from here. I could also build a lookup table keyed by value name. Both would reshape code that other callers rely on. Reusing the constants that already exist keeps every getter's signature, registry hive and key name as they are. Only the source of the fallback changes. The read/write pairs also stay as they are: setInt for ProxyType, ProxyPort and DefaultServerTimeout, and the setBool calls that make sure the logging keys exist.

For the log level, the value is currently cast with (int) from getInt. The other properties return getInt directly as int, so the cast looks redundant and I'll drop it. I still need to confirm that _logLevel is an int field. I also need to check each RegistrySettings constant's type and value. If any of them differs from the literal it replaces, a machine without the key will behave differently after this change. The server timeout and poll interval matter most, since they affect timing. That difference is intended if the shared value is the correct one, but I want to know about it rather than find out later. The comment on DefaultServerTimeout says RegistryDefaults captures that value once per process. So whatever the fallback becomes is what the process keeps using until it restarts.

No other file should need to change, as long as the constants already exist and are reachable from this namespace. If they aren't public, or aren't const/static, that has to be fixed first. I'll also search the code for any remaining copies of these literals that feed the same settings, so the defaults don't split again somewhere else.

A test should run against a clean registry hive or a mocked one, with the relevant keys absent. It should assert that LogLevel after initialization, MaxFilesPerSync, DefaultServerTimeout, ProxyType, ProxyPort and VaultPollInterval each equal their RegistrySettings constant. It should also check that a value actually stored in the registry still overrides the default, and that the logging keys are still written back on initialization.